The import menu code is hard to follow because of unclear local and field names. The loading counter shown in the status text is called `i1`, the created input field object is `gi`, and the array of its text children is `inText1`. The model setup also reaches the audio source through a redundant `.gameObject` hop that the neighbouring Rigidbody lookup does not use. I want these names to say what they hold and the lookups to be consistent, with no change in menu behaviour, so the next person working on the import flow can read it quickly.

The menu currently keeps an int field `i1` that `menuMainUpdate` appends to the loading text in angle brackets and increments on each update while the job is still running. The name says nothing about its purpose. It is a tick count for the loading display, so I'll call it `loadTicks`. The text format and the increment stay the same. It is only referenced in that update method, but I'll search the class to be sure nothing else touches it.

In the menu-building code, `gi` is the GameObject returned by `ui.CreateInput`. It is used to set the line type, to fetch the `InputField`, and is finally added to `uim.goList`. I'll rename it to `inputObject`. `inText1` is the array of `Text` components under the input field. It is read when the menu is built, to fill the placeholder with `s1`. It is also captured by a button lambda much further down, which resets it to either `s1` or `intext` after clearing. Because that lambda closes over the local, every use has to be renamed together, or the file won't compile. That includes the `Placeholder` name check in both places. I'll call it `inputTexts`. I'm keeping `inf` as it is, because it's short but readable and used widely.

For the audio source, `ctx.model.gameObject.GetComponent<AudioSource>()` probably resolves to the same object as `ctx.model.GetComponent<AudioSource>()`. Whether `model` is a GameObject or a Component, `GetComponent` looks at the same GameObject's components. The Rigidbody line just above already uses the direct form. Dropping `.gameObject` makes the two lookups match without changing which component is found or muted. I'm leaving the double `GetComponent` call alone rather than caching it, to keep this purely cosmetic.

There is no new behaviour here, so the check is that nothing shifts. The loading label should still show the load text followed by a climbing counter in angle brackets. The input field's placeholder should still show `s1` on creation and after the clear action. The imported model should still end up kinematic with its audio muted. A compile of the project will confirm that all references to the renamed locals inside the closures were caught.